The live video control has confusing names. The local variable in the start-play and stop-play property callbacks is `ctrlLove`, and the audio-detect and image-refresh handlers are spelled `axiprospspiCtrl_…`, while the player field they belong to is `axipropsapiCtrl`. The mismatch makes the handlers hard to find by search and easy to pair with the wrong object. I want these names to match what they refer to, including their doc comments, with no change in behaviour, so the control is easier to read and maintain.

The two dependency-property callbacks near the top of the control cast `d` to `LiveControl` and store it in a local named `ctrlLove`. The start callback checks `StartLivePlay`, keeps the `MacAddress` and calls `ReLoadLiveControl(false, kbps)`. The stop callback checks `StopLivePlay`, reads the bitrate through `DrawGraphicsHelper.GetVideoRcvBitRateEnable` before disposing, then calls `CtrlDispose`. That logic is fine. The name just doesn't describe the object, and a reader has to stop and work out what "Love" means. I'll call the local `liveControl` in both places, matching its type.

The bigger problem is the two player event handlers. `axiprospspiCtrl_OnAudioDetect` and `axiprospspiCtrl_OnImageRefresh` have letters transposed relative to the field `axipropsapiCtrl`. Their summary comments carry the same misspelling, "axiprospspis". Every other handler on that player, such as `axipropsapiCtrl_MouseDownEvent`, `axipropsapiCtrl_MouseUpEvent` and `axipropsapiCtrl_OnFigureAreaID`, uses the correct prefix. So searching for the field's prefix misses exactly these two, and that is how they get forgotten when someone audits subscriptions. I'll rename both methods to the `axipropsapiCtrl_` form and fix the comment text so it reads "axipropsapis" like the generated-style summaries elsewhere.

I'm renaming in place rather than, for example, replacing the handlers with lambdas. The disposal block detaches each handler with `-=` and a newly constructed delegate. That only works because a delegate to the same method on the same instance compares equal. A lambda would break that pattern, since the handler could no longer be removed the way the others are. Keeping named methods keeps every subscription and unsubscription symmetric. The rename has to reach every reference to the old names. That means the two `-=` lines in the dispose path, and whatever place subscribes these handlers with `+=`, which I still need to locate and confirm. If any reference keeps the old spelling, the compiler will reject it because the method no longer exists. That gives me a clear check that nothing is left behind.

Because this is purely a rename, the runtime behaviour has to stay identical. The start callback still passes `false` so the current player isn't disposed first. The stop callback still reads the bitrate before `CtrlDispose` while the player for that `MacAddress` exists. The dispose path still closes and disposes `axipropsapiCtrl` and then nulls it. I'll keep the existing explanatory comments next to those lines untouched. They describe ordering that matters and is easy to break when editing nearby. The catch blocks and the outer `macAddress` variables also stay as they are.

One edge case to keep in mind: if the designer or any reflection-based wiring referred to these handlers by string name, a rename would break it silently rather than at compile time. Nothing in this control suggests that. Still, I'll search the project for the old spellings `axiprospspi` and `ctrlLove` as plain text, not just symbol references, to be sure.

There is no behaviour to pin with a new test. The meaningful checks are that the project builds, and that a text search finds no occurrence of either old name. If there is an existing test or manual routine that starts a stream, triggers audio detection and image refresh, then stops and disposes the control, I'll run it. It confirms the handlers still fire while playing, and that after dispose neither handler runs again, which shows the `-=` lines still match what was subscribed.